The SAT coupon-building classes still live under the old EVRANO namespace and call the EVRANO.Funcoes helpers. They should sit with the rest of the library under CALTARIX, as CALTARIX.SAT.Std, and use the CALTARIX.Funcoes document validators. Callers then reference one consistent namespace.

This class builds the CFeCanc cancellation XML for the coupon identified by Chave. It is declared in EVRANO.SAT, imports EVRANO.Funcoes, and validates the header's CNPJ or CPF with fully qualified EVRANO.Funcoes.Documentos.Eh_CNPJ_Valido and Eh_CPF_Valido before emitting the tag. The sibling SAT classes (the dest block builder, the coupon driver and clsUtil) are moving to CALTARIX.SAT.Std in the same pass. If this one stayed in EVRANO.SAT, code that creates it alongside them would need two namespaces. So I move its namespace and its using to the CALTARIX names and repoint the two fully qualified validator calls to CALTARIX.Funcoes.Documentos.

The XML logic itself does not change: empty CNPJ or CPF strings are still skipped, and invalid ones are still left out. Callers that still use the old EVRANO.Funcoes names are probably covered by a forwarding shim kept alongside. This class should not depend on that shim. A test should check that the cancellation header comes out identical for a valid CNPJ, a valid CPF and an invalid document.